The monitor tests leave a fresh temporary "bdtm-" directory with its test files behind after every run, so the temp folder keeps growing. They should clean up after themselves. One test also starts the service with a value that should be 100000 rather than 200000.

MonitorTests gives each instance a unique directory under the temp path in myDir. Files such as a.bin and b.bin are created there, plus an "out" folder passed to the service, and nothing ever deletes them. xUnit creates a new class instance per test and calls Dispose if the class implements IDisposable. So the simplest fix is to implement IDisposable and delete myDir recursively in Dispose. Per-test try/finally blocks would be repetitive and easy to forget.

Dispose has to check that the directory exists, because a test may never call makeFile. The service process must already be stopped by the time Dispose runs, otherwise open handles could make the delete fail; the existing finally blocks probably handle that, but it needs a look. Separately, the startService call for the a/b test should pass 100000 instead of 200000, which is probably the chunk size or limit that test means to exercise. The test should still pass with that value.